The per-level on/off table in the logging module is named `BLK_OP`, which makes it look like it is keyed by block. It is actually indexed by log level, and a comment has to warn readers about that. Maintainers are likely to misread it and index it by block. The table should have a name that says what it holds, so the warning comment is no longer needed.

`InitLogPrint` fills an eight-entry byte table, `BLK_OP`, with 1 for every slot. The print path first rejects any `blk` above 5. It then checks `BLK_OP[(int)level] == 0` to silence a level. So the table is clearly per-level: it has eight entries, matching the eight-entry `S_TYPE` table, and it is indexed by `level`. Only its name says block, and the comment "BLK_OP is indexed by level, not by block" exists only to make up for that.

I'll rename the field to `LEVEL_OP` and shorten the initialisation comment to "all eight levels start enabled; a zero entry silences that level." Behaviour does not change: same size, same default of 1, same zero check on the level index. Because the field is private static, any other references are probably confined to this class. Only this file is changing, though, so I still need to search it for `BLK_OP` and update every use. A build confirms the rename is complete. An existing logging test, if there is one, should still show that every level prints by default and that a level with a zero entry is suppressed.